The close and open time sliders treat their very first progress change as a user drag, even when the progress is set from code during setup. That initial value is then not written back to the stored time. Only real drags should wait for the touch to be released.

Both ChangeCloseProgress and ChangeOpenProgress have a special case for the first event, guarded by _isCloseInitialized and _isOpenInitialized. That case calls UpdateCloseTime or UpdateOpenTime with a hard-coded true, and the doc comment says this means "treat it as a drag, don't write back". The first event usually comes from code assigning the initial progress, not from a finger. So the initial value, for example _openTimeValue.TimeSec derived from SeekBar.Progress + 1, probably never reaches the stored time until the user moves the slider.

I'll pass e.FromUser instead of true. A programmatic first event is then written back right away. A first event caused by the user's touch still counts as a drag and is deferred until release. I'll keep the initialization flags so the later path stays as it is, and update the doc comment to match.

A test should set progress from code and check that the time value updates. It should also check that a user-initiated first change is deferred until release.